The shop and purchase acknowledgement handlers are full of explicit casts such as (int) on packet fields and on the random shop index, even where the values probably already have the right type. This noise makes the handlers harder to read, hides the real types of the fields, and could quietly truncate a value if a type ever widens. I want these redundant casts gone here, as in the rest of the UI and message code, with no change in what the handlers store or do.

Right now the handlers copy packet fields into their own state through explicit (int) casts. Examples are reward_cnt and reward_value into _data.count and _data.value, carat_reward and carat_purchase into _reward_carat and _purchase_carat, and payload into _payload in both cash purchase acks. The random shop handler also indexes p_random_info with (int)shop_type. Most of these casts look like leftovers: the source and target probably already share a type, so the cast adds nothing. The same cleanup runs across other files, which drop (fcUIG_BoxBase) casts on p_message_box and (int) casts before GetNumberComma.

I remove the casts rather than change field declarations, because the goal is readability with identical behaviour. The compiler does most of the checking. If a packet field is wider than its target, an assignment without the cast simply won't compile, so I can't drop a narrowing by accident. The case I still need to check is a target wider than 32 bits, for example a long _payload or carat field. There the old cast truncated on purpose or by mistake, and removing it changes the stored value. I need to look at each declaration before calling this a pure cleanup. The casts on activity_type, next_activity_update_second, activity and product_type stay, since those probably really convert.

A test should feed each ack packet boundary values, including large counts, carats and payloads, and check that the stored fields match the packet exactly. It should also check that the random shop info lands in the same slot for a given shop_type.